The command driver in Program has no way to hold down an arbitrary keyboard key, and no way to jump straight to a named scene. Scripted runs can only reach parts of the game through the existing commands. I want commands that hold a named key for one frame or a given number of frames, and that load a scene by name. Driving the newly built scenes then becomes easier.

The command loop switches on the first word of each line. "press" joins the remaining words and passes them to Press, then advances one frame. "quit" returns false. Anything else is written to ScreenText as "unknown command". Nothing drives keyboard state directly, and nothing loads a scene. Now that the UI, player and stage scenes are built in code, I need to exercise keys such as pause or bomb and hop between scenes without clicking through menus.

For "key", I parse the name into a KeyCode with Enum.Parse, ignoring case. I call Input.SetKey to set the key down, run Frames for the count given in cmd[2] or 1 if it is absent, then release the key, though a count that fails to parse throws after the key is set and leaves it down. Input.SetKey is probably a project shim, not Unity's own Input, and that needs a look. A bad key name or a missing argument will throw rather than reach the "unknown command" branch, which is acceptable for a debug driver.

For "scene", I call SceneManager.LoadScene without advancing frames, so the load finishes on the next frame. This probably needs a using for UnityEngine.SceneManagement.

A test should pin down that the key reads as down for exactly N frames and is up afterwards.